The WeldaRa library has renamed three things this sequence code depends on: its general utility helpers, its FR/F2USB communication types, and its definition enums. As a result, this EEPROM inspector start/close sequence, and the sibling sequence classes, no longer compile against the current library. Please update these sequences to use the library's current names so the project builds again. Runtime behaviour must not change. That covers the command codes sent, how results are classified, the error codes and subcodes reported, check-mode handling, and the result label output.

This sequence logs a title built by the utility helper's createSeqTitle. In check mode, when isRunProcess is true, it writes "-" to the result label and logs that check mode is running. Otherwise it formats the current time as "yyyy/MM/dd#HH:mm" and sends NTD_CMD_FN_EEPROM_WRITE_INSPECTOR_START through comFR.SendCommandWithRetry. If that succeeds, it sends NTD_CMD_FN_EEPROM_WRITE_INSPECTOR_CLOSE. On failure, RSC_ERROR_SOURCE maps to NG_COMPARE and anything else maps to ERROR. BravoDexFR.SequenceError is then called with code 3 and subcode 0 or 1. When RSC is RSC_ERROR_SOURCE, the call also passes the ATH_COMMAND block number and the response argument length; otherwise it passes zeros. The sequence then writes the label and returns false.

The problem is only naming. WeldaRa now exposes the utility class as ElneNo, the communication types as CalvevoFR, and the enums as CalvevoDefine. Every reference in this file still points at NtdUtility, NtdFR and NtdDefine, so the file cannot build. That covers both the fully qualified WeldaRa.Ntd… references and the bare NtdDefine ones in the RSC comparisons. The bare NtdDefine ones probably resolve through a using of WeldaRa; I still need to check that CalvevoDefine resolves the same way here. The member names inside those types appear to be unchanged. F2USBCommand, CommunicationResultF2USB, SendCommandWithRetry, totalResult, RSC and responseArgument all keep their names. The enum members keep their old NTD_ prefixes and the misspelt EnumBlockNuumber. So I rename only the containing type names and nothing else.

One option would be to add using aliases that map the old names onto the new types. That would leave most of the code untouched. But it would hide the rename and leave this file inconsistent with the sibling sequences, which reference the new names directly. So I replace the references in place and keep the same qualification style each line already uses. One sibling file switches to a static using for CalvevoFR. That suggests CalvevoFR is now a class holding nested types rather than a namespace. Fully qualified references such as WeldaRa.CalvevoFR.F2USBCommand still work either way, so this file needs no new using.

I must not alter logic while touching these lines. The two SequenceError calls keep code 3, subcodes 0 and 1, and the "RSC = " message. The close command stays guarded by sequenceResult being SUCCESS. The timestamp format string stays the same, including its culture-dependent separators, which the nearby comment points out. The ternaries on RSC_ERROR_SOURCE keep the same shape in all three positions. The final WriteResultToResultLabel2 call keeps "-" as its last argument.

Other files need the same treatment. The RSSI sequence, the transmit-antenna sequence and the one-time-reset sequence all use NtdUtility, NtdFR and NtdDefine in the same way, and the one-time-reset sequence also uses the F2USBCommand constructor taking F2USBCommandMode and EnumSPIAccessControlRegister. Any remaining sequence classes need the same sweep. A project-wide search for the old three names should come back empty before I call this done.

For testing, the first check is that the project compiles against the current library. Beyond that, a test should pin down that a failed start command with RSC_ERROR_SOURCE sets NG_COMPARE and reports code 3, subcode 0, the ATH_COMMAND block number and the response length. A failure with any other RSC should give ERROR with zeros in those two positions. A failed close should report subcode 1. Check mode with isRunProcess true should write "-" and send no command.